The element's fills-voids relationship in the IFC core library is becoming a collection instead of a single relationship. The Grasshopper element, door, window and opening components must still output the opening an element fills, and leave the output empty when it fills none.

Today this component tests `ifcElement.mFillsVoids != null` and then reads `FillsVoids.RelatingOpeningElement` straight off the property. It wraps that one opening in a one-item list for output 7. Once `mFillsVoids` holds a collection of relationships, this breaks in two ways. The member access no longer compiles. The null test would also be wrong, because an element with no relationships probably has an empty collection, not a null.

I will change the guard to `mFillsVoids.Count > 0` and take the opening from `FillsVoids.First()`. That keeps the current behaviour of at most one opening, which matches the existing comment that an element fills at most one void. I could emit every relating opening instead, but that would change what the output means, so I am not doing it. Two things still need checking: that the collection is always initialised and never null, and that `System.Linq` is in scope for `First()`. The door, window, element-info and other components that read `FillsVoids` or `mFillsVoids` need the same edit. A test should confirm that an element with no voids leaves output 7 empty and that a filling element yields its opening.